The special-offer countdown on the main menu is set up redundantly and its expiry check is tangled. The far-future starting deadline is assigned once in the menu's setup code and again inside the special-offer initialiser. The "still ahead" test is also mixed into the outer package loop. The behaviour should stay the same: show the earliest upcoming limited-time offer deadline and mark the menu as in-time only when one exists.

Right now the startup path assigns leftMinTime = DateTime.UtcNow.AddDays(1024) just before calling InitSpecialOffer, and InitSpecialOffer begins by assigning exactly the same value. The outer assignment does nothing, so I'll drop it and keep the seed, with its explanatory comment, inside InitSpecialOffer. Any other caller of that method will then also get a freshly seeded value. Inside the loop, each package with limitTime > 0 and a deadline still ahead currently calls PlayerDataManager.GetFirstStartGameTime twice: once in the condition that checks the deadline is still ahead, and once to compare it against leftMinTime. That also sets isInTime before the minimum comparison runs.

I'll compute _limitTime once per timed package and fold both checks into one condition, _limitTime >= DateTime.UtcNow and _limitTime < leftMinTime. isInTime is then set only inside that branch. This gives the same result. The seed is far in the future, so the first package still ahead always passes the second check and sets isInTime. Expired packages never set it, and untimed ones are still skipped. A test should pin down the cases of no packages, only expired timed packages (isInTime false), and mixed deadlines where leftMinTime becomes the earliest one still in the future. Update's countdown probably needs no change.